When a task defines a property with the same name as a global property, the task's value is currently combined with the global one into a comma-joined string. The task's own value should replace the global value for that name, so per-task overrides work as users expect.

Right now the task constructor copies globalProperties into a new NameValueCollection. It then calls Add for each Properties/Property node. NameValueCollection.Add appends to an existing key, so a task that overrides a global property gets something like "global,task" back from the indexer. That is almost never a usable value. The comment above the loop even describes this comma-joined behaviour, so the comment has to be reworded along with the fix.

Switching Add to Set gives the task value precedence. Set replaces whatever the key held. I prefer this to removing keys before adding, because it is one call and the meaning is plain. A side effect is that if a task declares the same name twice, the last declaration wins instead of both being joined. That seems consistent with override semantics. Names that exist only in the globals should pass through unchanged.

A test should pin down three things: a task property that shadows a global one yields only the task value, an untouched global property is inherited as-is, and a duplicate task property resolves to its last value.